The FTDI wrapper class checks device results against the bare number 0 and turns on flow control by passing the raw value 0x0100. A reader has to know the FTDI library's internal numbering to tell what these calls do or what counts as failure. I want the status checks and the flow-control setup to say what they mean, using the library's own names. Behaviour must not change: the same flow-control mode stays enabled, the same results count as errors, and the same flags are cleared on failure. This keeps the wrapper readable and safe to change later.

Right now `ftStatus` is declared as `FTDI.FT_STATUS` but starts out as `new FTDI.FT_STATUS()`. For an enum that is just the zero value, so a reader has to know that zero means OK. After each `FtdiDevice.Write` and after `GetRxBytesAvailable`, the code checks `ftStatus != 0`. C# lets you compare an enum to a literal 0, so this compiles. It only reads correctly if you already know that FT_OK is the zero member. `setFlowControl` passes `0x0100` and casts the XON/XOFF characters to byte. `setFlowControl` already compares against `FTDI.FT_STATUS.FT_OK`, so the file mixes two styles for the same check.

The fix is to name things. I start `ftStatus` at `FTDI.FT_STATUS.FT_OK`. That is the same value the default constructor gives, but it says so. I rewrite every `!= 0` status check as `!= FTDI.FT_STATUS.FT_OK`. In `setFlowControl` I pass `FTDI.FT_FLOW_CONTROL.FT_FLOW_RTS_CTS` in place of `0x0100`. I expect that constant to equal 0x0100 in the managed library, but I need to confirm that in the library version the project references before I rely on it. If it differs, this stops being a pure rename. The `(byte)` casts on 0xFF and 0xFE can go, because both constants fit in a byte and convert implicitly. I could define my own local constants here instead. I'd rather use the library's names, because they are what the FTDI docs use and they stay in step with the library.

None of the error paths change. The branches that clear `Form1.runUSS` and `Form1.getDataUSB_Thread_Enable` still run under exactly the same conditions, since FT_OK is zero. The Demo_Mode handling is not touched. Only this file changes, but I should check whether other files compare status codes to numbers in the same way and fix them consistently. Any other place in this file that still compares against 0 is worth a look too.

Since the point is that nothing changes, a test should lock that in. With a real or stubbed device, `setFlowControl` should still leave RTS/CTS enabled with XON 0xFF and XOFF 0xFE. A failed write or a failed `GetRxBytesAvailable` should still clear both acquisition flags. A successful call should leave them alone. A freshly built wrapper should report a status of FT_OK before any call is made.